The hell-level spawner script uses vague or misleading names, which makes the spawning logic harder to follow than it needs to be. The field that tracks the most recently spawned object is named like a throwaway temporary. The move coroutine calls its argument a prefab even though it repositions an object already in the scene. A couple of single-use locals only add noise. I'd like the names to say what each thing actually is, with no change to gameplay or spawn behaviour. This is part of a wider naming cleanup across the project's scripts.

The spawner keeps a GameObject field called tempGO. At startup it is created as an empty marker at (100, 100), far off, so the first spawn passes the distance check. After that, every Instantiate in the spawn coroutine assigns the new object back to it. The do/while loop rejects any position that overlaps the layer mask within a 0.75 radius or that lies closer than 4 units to tempGO. So the field really means "the last thing spawned". The name tempGO hides the reason the distance test exists, and the comment above its setup already has to explain it. Calling it lastSpawned makes both the comment and the loop condition read naturally.

MoveGameObject takes a parameter named prefab, but it never instantiates anything. It compares the object to tap, picks a position with 1.3 as the test height for the tap and 2 as the final height, and then writes to that object's transform directly. Passing a real prefab asset here would move the asset, not a scene object, so the name points the wrong way. I'll call it target. The spawn coroutine's own prefab parameter is correct, because it really does instantiate, so it stays.

In the branch that activates gameController1 or gameController2, a local float random holds a Random.Range result that is used exactly once. I'll inline the call into the Vector3 constructor. The ranges stay exactly as they are: -2.7 to 1.1 for the first controller and 0.3 to 1.4 for the second. Inlining also drops two same-named locals declared in sibling branches, which was legal but easy to misread.

The alternative would be to drop tempGO and pass the last position between coroutine calls. That changes control flow and how state carries over from one spawn to the next, which is more than a rename should do. The empty GameObject marker also stays, for the same reason. The debug logs keep their text and just reference the new name. Nothing outside this class should touch these members: the field is private and the coroutine is private. I'd still search the project for any inspector or reflection use before committing, though a private field without SerializeField probably has none. Similar renames are going into the collision, door and level-select scripts at the same time, but they are independent of this one.

There is no behaviour to test beyond making sure nothing shifts. A play-mode check that successive spawns stay at least 4 units apart, and that the tap still ends up at y = 2 after a move, would confirm the renames kept the semantics intact.